Across the UI controllers, every spawned child GameObject is held in a local called just `obj` (or `tmp`), so readers cannot tell at a glance whether it is an eidolon item, a star, a panel, and so on. Each local should be renamed after what it holds, with no change in behaviour.

In this controller, two loops create children with NGUITools.AddChild and keep them in a local named `obj`. One loop walks visitInfo_'s eidolon map, activates each copy of eidolonItemObj, fetches a VisitRoleEidolonItemController and calls Init. The other loop creates info_.GetStar() copies of preStar under starParent and then repositions the UITable. The loops are in separate methods, so `obj` never clashes. It just says nothing about what the object is, and the same vague name appears in many other files.

I am renaming each local after its contents: `eidolonObj` and `starObj` here, plus `itemObj`, `panelObj`, `contentObj` and `subItemObj` elsewhere. This is a rename and nothing else. Call order, SetActive, the controller lookup and Reposition all stay the same. I also need to confirm no other variable in these scopes already uses the new names. No new test is needed: the code still compiling and the UI looking the same is the check.